The effective-title assignment confirmation dialog can only be built by a caller that passes in the game's masters and profile. Like the other profile dialogs, it should be creatable without arguments for the current scene's game. The caller should then hand it the user's name and the town counts before it is shown, and read back how it closed.

Today ProfileEffectiveTitleAssignmentDialogModel takes the masters repository and the profile model as constructor arguments. The caller therefore has to carry the game around. The sibling dialogs (ProfileDialogModel, UserSearchDialogModel, NpcEmpireProfileDialogModel) are moving to parameterless constructors that pull the game from MainScene.Current.DialogModelFactory.Game. ProfileDialogModel and UserSearchDialogModel take their inputs through ModelValue<T> slots that are Set before showing, while NpcEmpireProfileDialogModel is handed its user through SetUser. This dialog needs the same shape so it can be opened in the same generic way.

I keep the existing two-argument constructor and chain a new parameterless one to it, passing Game.Masters and Game.Profile, so nothing else changes. The dialog gets plain input slots for UserName, NumberOfTownsNeeded and MyNumberOfTowns. For now these slots have no change callback, so setting them only stores the value. Whether the view should react to them still needs a look. Result is a DialogModel.DialogResult property that the dialog sets when it closes.

One edge case is that MainScene.Current must be alive when the dialog is built. A test should check that the new constructor binds to the scene's masters and profile, and that the values set in the slots can be read back.